The tests for saved invoices leave several refusal paths unchecked. Nothing confirms that the user is told when they press delete on the item, field or shipment grid and that grid is already empty. Nothing confirms that editing a payment to a paid amount that is not a number is refused, as a payment of 0 is. Nothing confirms that adding a field with no rate at all shows the insert error and stores nothing. These checks are wanted so the behaviour cannot quietly regress, and the refusal test's name should say "missing" amounts, which covers these cases, rather than "empty" ones.

The deletion test removes the last item, field and shipment of invoice 2 through the toolbar. It records the totals after each step, then joins the `Remarks` from `logEnties` for that invoice into one string. The refusal test opens invoice 2, which has a payment, and checks that client, header, items, fields and shipment are locked. It then tries a payment of 0 through `tlbPayAdd` and a field with rate "0" through `tlbFieldAdd`, and expects exactly two alerts: `lblAlrtTxtPaidAmount` and `lblAlrtTxtFieldRate`.

Three cases are not covered. The first is pressing delete when nothing is left in a grid. The second is a paid amount that is text instead of a number. The third is a field submitted with no rate at all, which probably reaches the insert and fails instead of being stopped by validation. I want each one pinned. The production side may need work too: empty-grid deletes may have to raise an alert instead of doing nothing or failing, and a non-numeric paid amount has to be checked before it is parsed. I still need to look at the form's handlers to see which of these already behave correctly.

I drive everything the way the existing tests do, with toolbar `PerformClick` calls and `Dialogs.Answer` to script the editor and the error window. Calling the handlers or the validation directly would skip the wiring I actually care about. For the empty grids, I click `tlbItemDel`, `tlbFieldDel` and `tlbShipDel` once more after the last real deletes. I expect `lblAlrtTxtNoItem`, `lblAlrtTxtNoTax` and `lblAlrtTxtNoShipment`, in that order, in `Dialogs.Messages`. I use one `frmAlrtLbl` instance to read the label texts instead of creating a new one per label.

One subtle point: the log query runs after the extra clicks, and the expected "Success|…" string stays the same. That means empty-grid deletes must write no log entries. The test checks this for free. For the paid amount, I use `tlbPayEdit` on the existing payment and change only `txtPaidAmount` to "abc". The editor should be prefilled with the other values, so only the amount is wrong. The expected message list then holds `lblAlrtTxtPaidAmount` twice, before `lblAlrtTxtFieldRate`.

For the missing rate, I fill name, fix and plus but leave `txtFieldRate` untouched. I answer the resulting `frmErrorLog` by recording `lblError.Text` into `seen` and closing it. The expected entry is "There is some error in adding the field!". This is the third item in `seen`, after the two lock strings. It must not add an alert message, because it goes through the error window and not the alert label. The counts must stay at 1 payment and 2 fields, which proves that neither refused payment nor the failed insert stored anything.

Since the refusal test now covers non-numeric and absent values as well as zero, I rename it `APaidInvoiceIsLockedAndMissingAmountsAreRefused`. The order of dialog answers matters, because `Dialogs.Answer` queues responses per form type. Each answer has to be queued right before the click that opens its dialog, so the field editor answers and the error-log answer line up with the second `tlbFieldAdd`.